The keep's start room tombstone and the armory's two signposts have no test coverage. A test needs to walk the player into the armory without leaving onto the world map. There it checks that the signposts stand where expected and that interacting with the mage class one opens the class choice. Today the test helpers only offer a single walk that goes all the way out through the secret passage.

Right now `WalkOutOfTheKeepOntoTheWorldMap` walks through the keep in one go. It takes `OverlordStairsDown` three times, then `OverlordSideDoorLeft` into the armory, then `OverlordSecretPassageExitToWorldMap` out. The new keep test has to stop in the armory, so the walk has no stopping point it can use. The test looks up `ArmorySignpostPerks` and `ArmorySignpostMageClass` in the current chunk, walks right until the player collides with the mage class signpost, and presses E.

I could copy the stair-and-door loop into the test. I'd rather split the helper instead. `WalkToTheArmory` does the stairs and the left door. `WalkOutOfTheKeepOntoTheWorldMap` calls it and then takes the secret passage. That keeps one route definition, and existing callers see the same sequence they did before. The test should check three things. The tombstone's message is the `GraveStartingLadder` text. Colliding with the signpost makes Interact open `MageClassSelectionWindow`. That window is not the initial character creation one. The other files separately give the armory signposts interaction types and the signposts and tombstones character collision immunity.